When a backend game response carries a missing or malformed "game_data" blob, parsing currently throws an exception and does not fail cleanly. The response should instead be marked as a parsing failure, so callers can handle bad server data through the usual error path rather than crashing.

Right now, once the game header is valid and the blob version is compatible, I read "game_data" with decoder.ReadString. If MightHaveBloatedBlob is set, I check the string for URL-encoded sequences such as "%2F" and decode it. Then I pass it straight to System.Convert.FromBase64String. The comment next to that call already says it throws FormatException on bad input. Nothing catches that. And if ReadString returns null while MightHaveBloatedBlob is set, the Contains check fails before I even reach the conversion.

My fix is to guard the bloated-blob branch with a null check. I also wrap the Base64 conversion so that a FormatException or an ArgumentNullException leads to SetError(BackendError.ParsingFailed, null). That matches how WrongVersion is already reported beside it, and it doesn't swallow unrelated exceptions the way a catch-all would. In the error case Blob stays unset.

Tests should cover three inputs: a null game_data, a non-Base64 string, and a URL-encoded valid blob. The first two should produce ParsingFailed. The third should still decode correctly.